The lookups for texts by key (SysResource.GetString, Localization.Translate, FormLanguage.GetLanguageText, FontPrevTitle) return the key itself and never read the current language's table. They should return the table text, and the tests that show such texts should see the shipped table contents.

The lookups are about to go through LanguageMgr.ConvertText. That reads the config folder beside the running executable, and for the tests that is the test host's folder, not the build output. Today only the SettingsTests constructor copies the shipped config files from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath. Any other test class that checks a looked-up text, such as the ones expecting "文本过长！文本不能换行！" or the log message, would then find no table, or a stale one. So the copy has to run before any test reads a text, whatever the test order. Putting it in every test class's constructor is clumsy and easy to miss.

I plan to move the copy into TestSupport as CopyConfig and mark it as a module initializer so it runs once when the test assembly loads. net48 has no ModuleInitializerAttribute, so I'll declare an internal one in System.Runtime.CompilerServices, since the compiler matches it by name. The method stays public so SettingsTests can call it again to restore the shipped files before deleting AppConfigInfo.ConfigPath. The tests should pin the translated strings, and the delete prompt's text with the page's name in both languages.